Clean up the tree-item lookup code in the Talrelor.UI tree control. It carries redundant casts (a null cast to TreeViewItem, a cast followed by an "as" to the same type) and a throwaway local, which make it harder to read. Behaviour must stay exactly the same.

The public GetElvaVoItem(object item) calls the private overload, passing itself, the item, and a null TreeViewItem. The null carries a cast that only exists to pick an overload. There is only one three-argument overload taking Visual, object and TreeViewItem, so a bare null binds the same way. Inside the walk, an ElvaVoItem counts as a match when the nearest TreeViewItem above it has the item as its DataContext. The match is then assigned through a hard cast followed by an "as" to the same type, which is redundant. When a TreeViewItem is met, it goes through an extra local before being stored in currentTreeViewItem.

I drop the redundant cast and the extra parentheses. I keep the hard cast and do not switch to "as", because the branch already guards on type. I assign the TreeViewItem directly. The same clean-up runs through the sibling files: misspelled locals, a duplicate GetElvaVoItem call in GetNodeAt, and redundant casts on metadata defaults. There is no behaviour change, so existing lookup and hit-testing tests should still pass unchanged.